The navigator tests break whenever the project shows extra nodes of its own besides the folder and object a test creates. They demand an exact node list, or an empty navigator at the start. They should check only the nodes the test adds, so unrelated project content doesn't fail them.

Today the first test compares the sorted GUIDs of navigator.AllSVNodes with exactly library and program. FolderAddedLaterAppearsAndARemovedOneGoes also asserts that AllSVNodes is empty before any folder is added. Both assume a fresh project holds nothing else the navigator would list. That probably no longer holds once other parts of the program put their own objects into the project, and nothing in these tests asks for that to be absent. I want these tests to pin down the navigator's behaviour toward the objects they create, not the full contents of a project.

So I relax each check rather than filtering out specific foreign objects by type, which would tie this test to other parts. The first test asserts with Assert.Subset that both library and program are among the node GUIDs, which needs a System.Collections.Generic import for HashSet. The empty check becomes "no node IsFolder", since the test is about folders appearing and going away. The TopLevelObjectCount of 1 stays as it is and still needs a look if other top-level rows appear.